Scanning the Shared DLL counts adds one warning for every entry whose value name is not a local file path, which buries real problems in noise. These entries should simply appear in the results as not checkable, with no scan warning, so the warnings list stays useful.

For each value under `SharedDllsKey`, the backend takes a snapshot and then asks `ownership.Observe` for installer ownership of the canonical value name. Any error that `RegistryErrors.Expected` accepts is caught and its message goes into `warnings`. A value name that is not a local path probably makes `Observe` fail with an `IOException`, so every such entry becomes a warning. But `Inspect` already reports a snapshot with no `InstallerOwnership` as not checkable, so the warning repeats what the row already says.

I will catch only `IOException` and swallow it, leaving `InstallerOwnership` unset so that `Inspect` marks the row. I will update the comment to say this. `fresh` is only cleared after a successful call, which means a failing entry does not use up the fresh inventory read, as before. Catching only `IOException` means other errors that `RegistryErrors.Expected` accepts will now escape this enumeration instead of becoming warnings. I need to check which errors `Observe` can throw before I drop them from the filter. A test should cover a non-path value name: the row is shown as not checkable, no warning is added, and a following valid entry still gets its ownership.